The circuit export and the circuit import in TALDAREN are tied to fixed drive paths. The import only looks for C1.xlsx under a K: drive folder, and the export writes its CPI workbooks under a C: temp folder. On any other machine they fail, and no test can exercise them.

Both should read and write in the wiring workbench folder from the TALDAREN settings. An exported workbook imported back should restore the circuits and their cables as they were. An empty sheet should be refused with a message beginning "Circuit and Cable Import cannot start."

Right now ImportCircuitsTool builds its import filename from a literal path, K:\WiringWorkbench\C1.xlsx. The export saves each intermediate workbook to C:\tmp\wiringworkbench\CPI_ followed by the row counter. Neither path comes from configuration, so the tool only runs where those folders exist. The tool already holds a _TALDARENSettings object, and that is the natural place for the folder to come from. I will build both paths with Path.Combine over WiringWorkbenchFolder, keeping the C1.xlsx and CPI_ names as they are. I could have added a path parameter to ImportCircuits or GenerateCircuitExport. That would change how the UI calls them, though, and the folder is really a setting, not a per-call choice.

Moving the paths is not enough on its own for a test. The tool leans on a sheet-to-project import routine and on DAL views of a circuit's devices and a cable's two ends. Those have to exist and behave sensibly against the project's Circuits and Cables tables. The using aliases in the tool also change, to the VectorDraw figures namespace and TALDAREN messages. I will build and then check that nothing else still points at the old Resources namespace.

The test should be an honest round trip through files. It starts from the ThreeLocations workspace and adds one circuit: ID 7, named CKT-7, with service Fibre, priority High and an expected length of 120.5. It attaches both backbone cables to that circuit, gives them cable IDs 1 and 2, strand 3, and zones Z1 and Z2. The settings field is private and I do not want to widen its visibility only for this test, so the test sets the folder through reflection on _TALDARENSettings. The folder is the parent of a fresh NewFolder("Workbench").

After exporting, the test opens the connectors sheet, which is the second worksheet, and finds columns by header text rather than position. The headers carry a leading space, as in " Cable Side", and I would rather not pin column order. Row 2 should be the FROM end on PP-A with CondId 3 and circuit name CKT-7. Row 3 should be the TO end on PP-B.

Next the test changes the database behind the export. Service becomes Copper, Priority becomes null and the cable zones are cleared. It copies the export to C1.xlsx and imports with the dialog helper answering OK. The import should return an empty string. The single circuit should come back with its original values, and the cables should read BB-AB then BB-BC with zones Z1 and Z2. Because circuit 7 already exists, the import should update it and not insert an AUTOCIR_ copy, so the name check also covers matching by circuit ID. Restoring a null priority matters as well, because it shows that a value missing from the database is taken from the sheet.

The last case overwrites C1.xlsx with a freshly created empty workbook. The import must then not start. The returned text should begin with "Circuit and Cable Import cannot start.", and that same text should be among the dialogs shown, so the user sees the reason and is not just handed a return value. The workspace is closed without saving at the end.